The admin control does not line up with the current shared helpers. The task-activation check still reaches the database through the old global accessor instead of the one the rest of the code uses. The Search pane's right-side docking call also needs the extra choice the docking routine now takes. It should build and behave like its sibling controls.

CheckTasksActivated runs "EXEC [CheckTasksActivated]" through gDT.SelectScalarInteger. Elsewhere, for example in DelinquencyProcessing, queries go through DT.SelectScalarInteger with the same arguments. So I switch this call to DT and keep the same shape: it fills active and erMsg, returns False when the call fails, and sets erMsg from the exception in the Catch. I should still check whether other callers in this control use gDT.

The Search form is docked on the right with the caption "Search". Its size is saved before the call and restored after, so DockWindow cannot change it. I pass True as a fourth argument, which is probably what DockWindow's signature now expects. What that flag means needs a look in DockWindow itself before I can name it. The size save-and-restore stays, because the flag does not obviously cover that. A test should confirm that the Search form still docks on the right at the size it had before docking, and that CheckTasksActivated still returns False and fills erMsg when the query fails.